The revive panel is currently driven by bare integers. The game manager calls `relife.show` with 1, 2 or 3, and `relife` compares against those same literals to decide whether to activate `continue_pay1`, `continue_pay4` or `continue_free`. Nothing ties the numbers to their meaning, so the two sides can quietly drift apart. Both places should refer to the three revive options by name, with behaviour unchanged.

Right now `gamemgr` spawns the "relife" panel and calls `show(1)` when `i == 1`, `show(2)` when `i == 4`, and `show(3)` otherwise. Inside `relife`, each child is enabled when its name matches and `index` equals the matching literal. Note that `i == 4` maps to 2, not 4, which is exactly the sort of thing a reader misreads. I'll define named values on `relife` for the 1-coin, 4-coin and ad/free options, keeping the existing numeric values 1, 2 and 3. Then I'll use them in both the caller and the child-activation checks.

I'm using constants on `relife` rather than an enum so the `show` signature and any other callers that pass an int keep compiling. Other call sites of `show`, if any, still need a look so they can switch to the names too. A test should pin down three cases: `i == 1` activates `continue_pay1`, `i == 4` activates `continue_pay4`, and any other value activates `continue_free`, just as before.